When an editor adds an editorial autocomplete phrase, a did-you-mean query/suggestion pair, or a spell-check suggestion that contains characters such as "&", "#" or "+", the statistics service does not store the text as typed. The entry is cut off or altered. These editorial entries should reach the service exactly as entered, so that phrases like "salt & c#+" can be added, listed and deleted.

Right now InsertEditorialAutoComplete, InsertEditorialDidYouMean and InsertEditorialSpellCheck build their PUT URLs by concatenating raw user text onto ReadUrl as query-string values. An "&" in the text starts a new parameter, "#" starts a fragment and truncates everything after it, and "+" is read as a space. The service therefore gets a different phrase than the one typed, or one with a broken priority. The fix is to escape each free-text value with Uri.EscapeDataString before concatenating. Priority is an int, so it can stay as it is. In the did-you-mean call, query and suggestion each need escaping separately. Encoding the whole URL would be wrong because it would also escape the separators I put in deliberately.

Other methods in this file that build URLs from user text, such as delete or lookup calls, probably need the same treatment and still need a look. A test should post "salt & c#+" through each admin add action, including the related-queries case with the phrase in both fields. It should check that the HTML-encoded row appears in the list, match it with a regex-escaped pattern, and then confirm that following the row's delete link works.